The gameplay tests check where a move along the track ends up, but nothing checks the rotation reported partway along a piece. A quarter of the way along the first piece, the run should have turned a quarter of the way toward that piece's end rotation. This should be pinned by a test so a regression in turning is caught.

The existing test builds a track where T0 is followed by T1. Moving 12 from the start covers 10 along T0 and then 2 along T1, which runs along x. So T0 is probably 10 long and ends turned 90 degrees. GetMoveEndPos also has a form that takes a Quaternion by ref, and that is where the rotation at a point is reported. No assertion covers it, so a mistake in the rotation blend would slip through. I only need to add to the test. The production code should already give this result, though I still need to check that the Quaternion form blends from the piece's start rotation to its end rotation in proportion to the distance travelled.

I call it with a move distance of 0 from StartPos plus 2.5 on z. That is a quarter of T0, and the position is not pushed across the boundary into T1. If the blend is linear in distance, the yaw is 22.5 degrees. I compare eulerAngles.y to two decimal places so that float error does not make the test flaky. Starting from Quaternion.identity keeps the input neutral. A midpoint would not catch an easing curve that is symmetric about the middle. A quarter point would, which is why I test there.